The SRA main class no longer builds against the rest of the project. The sheet and defined-name constants it uses to read the effective task output columns are out of date, so it can't compile while the settings classes move to a single serialization worksheet. It should read the thirteen calculation-output names from the same worksheet that settings are saved to and read from, in the same slot order as before. It should also expose the schedule it works with to other internal code, so callers don't have to reach it some other way.

Today the block that fills m_EffectiveTaskOutputColumns finds its worksheet with Utility.GetSRASheetByName(this.Workbook, Constants.s_MainSRAReadWorkSheet). It then reads thirteen defined names, Constants.s_CalcOutputMain1 through s_CalcOutputMain13, one after another through XLWorksheet.DefinedNameGetRange(...).Value2. Each non-null value is appended, so the list keeps slot order. When cells are empty it can be shorter than thirteen, and an index then no longer equals a slot number. I want to keep that behaviour exactly as it is, including the comment's warning about the dynamic Value2 being assigned to a string.

The problem is naming drift across the project. The settings classes now look up their sheet with Constants.SERIALIZATION_WORKSHEET_NAME rather than Utility.SHEETNAME_SRA_MAIN. Their not-found error already says "Serialization worksheet was not found". This class still uses the old s_ names, which probably no longer exist on Constants, so the file fails to build. I will point the sheet lookup at SERIALIZATION_WORKSHEET_NAME and the thirteen reads at CALC_OUTPUT_FIELD1 through CALC_OUTPUT_FIELD13. That way the output column names come from the same sheet the settings are serialized to. I still need to confirm that Constants defines all thirteen CALC_OUTPUT_FIELD names and that they map to the same defined names in existing workbooks. If the underlying name strings changed, older workbooks would quietly yield an empty list.

I'm doing a straight rename rather than folding the thirteen reads into a loop over generated names. A loop would be shorter, but it would make the name strings depend on string building, and it would mix a behaviour-neutral update with a refactor. Keeping the explicit sequence keeps the slot order obvious and the change easy to review. The call to GetSRASheetByName keeps its plain static form. It is becoming an extension method on Workbook, but the static call still compiles, and the other files still call it that way.

I'm also adding an internal ISchedule Schedule property with a private setter, beside Settings and ImportSettings. Other internal code probably needs to reach the schedule through this class. With a private setter, only this class decides when the schedule is set. I still need to check where it gets assigned and whether anything reads it before then, because a reader that comes too early would see null.

On edge cases, the lookup passes no p_IgnoreIdentifier, so it returns the first worksheet in workbook order that matches. If two sheets share the identifier, the later one is never read. The settings paths check for a null sheet and raise a displayable exception. This block passes Worksheet straight to DefinedNameGetRange, so what happens with a missing serialization sheet needs a look. A workbook that lacks one of the defined names is a separate case, and it depends on what DefinedNameGetRange does then.

A test should build a workbook with the serialization sheet and all thirteen defined names, leave a few of them empty, and check two things. The list should hold the non-empty values in slot order and skip the blanks. The settings' SaveToWorkbook and ReadFromWorkbook should resolve to the same sheet. A second case should cover a workbook where another sheet carries the same identifier first, to fix which one is read. Beyond that, a clean build of the whole project is the main check, because the renamed calculation types and persistence locations are being updated elsewhere at the same time.